Every method of the distributor data-access class in the VMGold MF layer throws NotImplementedException. As a result the AMC lists, the GST view of a given database's AMCs, the service-tax lookup and the distributor (service-tax) invoice log cannot be read, saved or deleted. Callers need these to work against the SQLite databases: AMC lists sorted by name, and the service-tax rate in force on a given date, including on the day a new rate starts. Saving invoices to a named database must return the saved rows with their new ids. Deleting and fetching invoices must work by log id.

Right now each method in this class is only a stub that throws NotImplementedException, so nothing built on it runs. The shared DBHelper, imported statically, appears to offer GetDataTable, ExecuteNonQuery, InTransaction, InsertRow, Command, Load and P, plus a MainDB name. I can write each method as a short parameterised query over AMCMast, ServTaxMast and STInvoLog. Methods that take a DBName run against that database. The others use MainDB.

The AMC lists order by AMCName. GetAMCList returns only AMCID and AMCName. The GST variant returns AMCID, AMCName, GSTNumb and StateID from the named database. For GetServTax I need the row in force on mDate, which is a yyyy-MM-dd string. So I select ServTaxMast rows with FromDate <= @mDate, order by FromDate descending and limit to one. Since the comparison is inclusive, the rate takes effect on its own start date. Text comparison works only because the dates are ISO formatted, so I'll note that format in a doc comment.

Saving is the part that needs care. SaveIFAServiceTaxInvoiceLog writes to MainDB and returns nothing. SaveMFServiceTaxInvoiceLog writes to a named database and has to return a DataSet of the saved rows. I'll put both behind one private helper. It runs inside InTransaction and inserts each row with InsertRow, excluding STInvoLogID so SQLite assigns the id. It tracks the first and last ids, then reads back the rows between them. Inside a single transaction the ids should be consecutive, so a BETWEEN range is enough and I don't have to match rows back by content. With an empty table, first and last stay 0 and the query probably returns no rows, which is acceptable. Inserting one row at a time and committing separately would risk half-saved batches.

Another method in this same batch reads the current service-tax rate the same way, so the two should agree. The System and System.Collections.Generic usings are no longer needed once the stubs go. Tests should cover the following:
- AMC ordering, by inserting names out of order.
- The GST list coming from a separately created database.
- The tax rate on the day before and the day a new rate starts.
- Saved invoices returning ids 1 and 2 in order.
- Fetch by id and delete leaving the right invoice.
- Saving to the main database through the IFA method.
- Querying a database that was never created failing with a SqliteException rather than returning empty.